The GetHashCode overrides across the Ebx types each hard-code the FNV-1 offset basis and prime, written several different ways: as -2128831035, as unchecked((int)2166136261), with a u suffix, or cast through Int32. These copies are easy to mistype and hard to audit. The overrides should all draw these two values from one shared definition, and every hash value they produce must stay exactly the same.

In this troopers struct, GetHashCode seeds with -2128831035 and then folds RifleTroopers, OfficerTroopers, ScoutTroopers, HeavyTroopers, RocketTroopers, FlameTroopers, SquadSizeOverride and TimeOffset, each step as (hash * 16777619) ^ field.GetHashCode(). Sixteen sibling types repeat the same pattern with their own spellings of the offset basis, and some multiply Init by Prime directly inside unchecked(...). The arithmetic is correct everywhere. The problem is the scattered literals, which make a wrong digit or a wrong cast hard to catch. I want a shared FNV1Hash holder that exposes Init as the int form of 2166136261 (-2128831035) and Prime as 16777619. Each site will reference those two names.

The comment here warns that reordering changes stored hash values, so I will leave the field order and the operator grouping untouched and only replace the literals. Init has to be declared as an int that equals -2128831035 bit for bit. It should probably be a const so the existing unchecked(Init * Prime) expressions still fold at compile time without an overflow error. A test should compare known hashes computed before the refactor against the new results, for this struct and for one single-field type.